Units are not found by proximity queries near their real position in the arena. A warrior standing at (25, 25) should turn up in a nearby-units lookup there, and not in one at (-25, -25). Units reduced to exactly zero hit points also never die. Targeting, splash damage and AI behaviour all depend on both.

UnitManager buckets units into a grid of partitions. It computes the grid origin `corner` as +ArenaSize/2 on both axes, but the arena is centred on the origin. So `(point - corner) / partitionWidth` comes out negative for nearly every point and gets clamped into the same edge partition. Opposite corners of the arena look identical to GetUnitsNearPoint. The clamp also allows index `partitionCount`, one past the last partition. The fix is to put the corner at -ArenaSize/2 and clamp to `partitionCount - 1`. That is better than patching the clamping logic, because a wrong origin would leave the whole grid misaligned.

Separately, `Damage` kills only when hitPoints drops below zero. The existing splash test leaves `near` at 0 hit points but alive. I'll change the death check to trigger on reaching zero, and only on the crossing, so overkill can't call Die twice. The rules tests will add a check that `near` is destroyed. They will also check that a warrior summoned beside a player at (25, 25) is returned near that point and not near (-25, -25).